If the player switches language mid-game, the question panel keeps showing its pre-dialog and result texts in the language from when the game started. These texts should follow the currently selected language whenever the panel appears, so the UI never mixes languages.

Right now the question panel's constructor calls RefreshLocalization once. That method writes the localized strings into the "Text" children of PreDialog, GoodResult and so on, using Localizer. After that the texts are never set again unless some outside caller runs the public RefreshLocalization. So a language chosen later in the game doesn't reach this panel. The simplest reliable fix is to refresh inside ShowPart, because every switch between PreDialog, Question, GoodResult and BadResult goes through it. Then whatever is visible reflects the current language.

I'll make RefreshLocalization private and stop calling it in the constructor, so no other code needs to remember to call it. Any external callers will probably need to be removed, which is likely part of the other file changes and needs checking. Refreshing all parts on each show is redundant but cheap. A test should switch the language after construction, show a part, and assert the text matches the new language.